Nothing checks that the side and flak aims move the way a player expects once their gun is selected. After the side aim is turned, pushing it forward should carry it straight out along its new bearing and keep it on that bearing. For flak, the up arrow should raise the aim and a fast move back should lower it. Without a mission test, a broken aim rig in the test scene could go unnoticed.

The scene helper builds each aim as a pivot on the ship, rotated by a yaw, with the target point hung straight under it at a fixed offset. For flak the offset is (0, 400, 700), and the flak indicator gets that target point itself. So flak height is baked into the point, and nothing gives the indicator anything to pitch. I am changing the helper to put an arm 150 out along the bearing, with the target at reach along that arm. The flak and AA indicators get the arm, so they can probably pitch it, and the side aim starts 1000 out. That rig needs a test that drives it through the real controls and not by moving transforms by hand.

The test selects the side gun with image_SideGun_S and sets turnRightFast for ten frames, then moveForwardFast for three. It checks that the aim moved more than 100 units and that the movement is within a degree of pivot.forward. It also checks that the whole offset from the pivot still lies within a degree of forward, so a turned aim does not drift off its bearing. Next it selects flak. Holding the up arrow for a second must lift point_FlakTarget by more than 10. Then moveBackwardFast for half a second must drop it by more than 10, probably because the point slides back down the pitched arm. The thresholds are loose on purpose, so they check direction and not exact rates.